When equipment and items are read from server packets, the 24-bit bcnt and kcnt counts and the brk flag end up on the outer equipment or item object. The Wh object created for that same block stays empty. Any code that looks at eqp.wh or itm.wh to get these counts or the break state sees default values, even though the packet carried real data. These three values should land on the Wh instance that the parser creates for them, so the data appears where consumers expect it.

In this request parser, when the optional wh block is present (read_bits_available() > 1 and a true bool), the code creates a new Wh for eqp.wh or itm.wh. It then reads two 24-bit uints and a bool, but assigns them to eqp.bcnt, eqp.kcnt and eqp.brk, and the same way on itm. So the Wh object is never filled. The comment above the eqp case even describes this split ("stored on eqp itself, next to the new wh object"). That comment now looks like it records the mistake rather than the intent, so I will update or drop it.

The fix is to write the three values onto the new wh (eqp.wh.bcnt and the rest). The other route would be to keep the outer fields and make Wh read through to them. That keeps two homes for the same data, and it does not match how the other parsers need to behave. The same pattern shows up in at least two other request parsers (obj1 and newitm), and those need the same change so every path agrees.

The read order and bit widths stay exactly the same, so the stream stays aligned. Next I need to check that Wh actually has bcnt, kcnt and brk with compatible types. I also need to find readers of the outer bcnt, kcnt and brk fields, which will probably have to move to wh. A test should feed a packet with the wh block set and assert that wh holds the decoded values. It should also check that the following addition_att and fh fields still parse correctly.